The alternate grid sometimes draws its last northing or easting row twice. This happens when the grid interval is a degree step: summed steps land a tiny rounding short of the upper bound, and the bound is then added as well. Each grid line should appear once.

Both lists are filled by a For loop that steps a Double from LowNor to HghNor (and LowEas to HghEas) by GrdInt. After the loop, CheckAdd appends the upper bound, because stepping can stop short of it, as in 1000 to 1250 by 100. With fractional degree intervals, the summed steps can end a hair below HghNor. That near-copy survives, the exact bound is added after it, and two almost identical rows are drawn. I plan to drop the last stepped value when it lies within GrdInt / 1000 of the bound. CheckAdd then adds the exact bound in its place. A real partial step, such as the 1200 in the example, is far larger than that tolerance, so it is kept. I am not putting a tolerance inside CheckAdd, because it probably has other callers whose behaviour I don't want to change.

There are two edge cases. If LowNor equals HghNor, the only entry is removed, so CheckAdd must cope with an empty list, and that needs a look. If the loop never runs, indexing Count - 1 fails, so I should confirm the bounds are always ordered. A test should check that a degree grid yields a single final row, and that the 1000 to 1250 by 100 case still gives 1000, 1100, 1200 and 1250.